The serializer is split over several files as `partial class PersistenceSerializer`. The newer parts declare it in the global namespace, while this file still wraps it in `OTPersistence`. The result is two separate classes rather than one, so the pieces cannot call each other's `Read`/`Write` overloads.

This file also still refers to the old `HudType` members `CAMPAIGN`, `HOMEWORLD` and `WORLD_MAP`, which no longer match the enum. The project needs to build again as one serializer. Action types must still keep unknown fields as extension data, and `HudType` values must still round-trip.

At the moment this file puts `PersistenceSerializer` inside `namespace OTPersistence`. The other partial files declare `public sealed partial class PersistenceSerializer : TypeModel` with no namespace at all. C# only merges partial declarations that share a namespace, so today there are two distinct sealed classes. Code in the global part that calls `Write(v1, writer)` or `Read(...)` for config types defined here cannot reach them. The reverse is true as well.

I could wrap the new files in `OTPersistence` instead. However, they are already written against the global namespace and are larger, and whatever builds the model probably refers to the global type. So I drop the namespace wrapper and its closing brace here. The class body stays as it is, and `#pragma warning disable` still sits at the top. Because every type reference in this file is fully qualified with `global::`, removing the namespace does not change how any name resolves.

The `HudType` writer and reader name `CAMPAIGN`, `HOMEWORLD` and `WORLD_MAP`, which no longer compile against the enum. The members are now `NoHud`, `Battle` and `Selectable`. I keep the shape of both methods. The writer switches on the value, writes `(int)member` with `WriteInt32`, and calls `ThrowEnumException` for anything else. The reader switches on the read integer, maps it back, and throws on an unrecognised number instead of falling back to a default. What goes on the wire is whatever integer the enum assigns each member, so the wire format follows the enum definition. Whether `NoHud`, `Battle` and `Selectable` carry the same numbers the old members did still needs a look against stored data; I should not assume it. The new `RewardSourceType` and `WarNodeState` writers hard-code literal numbers instead of casting. For `HudType` I stay with the cast form already used here rather than inventing numbers.

The readers for the action types each end with `b.AppendExtensionData<SomeActionTO>(a)`. The explicit type argument names a concrete config type. The other new parts use the non-generic form on the writer side, `ProtoWriter.AppendExtensionData(obj, writer)`. I switch these calls to `b.AppendExtensionData(a)` and let the compiler pick the overload or infer the type argument, so the calls no longer depend on a generic signature the reader may not offer.

The behaviour stays the same: any tag the reader does not recognise is kept as extension data so it can be written back unchanged. This applies to `GotoCampaignActionTO`, `GotoHomeworldActionTO`, `GotoShopActionTO`, `GotoURLActionTO`, `GotoWorldMapActionTO`, `HighlightBuildingActionTO`, `HighlightUiActionTO`, `HighlightWorldActionTO` and `InAppPurchaseBundleItemTO`. I should check that every action type still implements whatever extension interface the non-generic call needs. I should also check that nothing else refers to `OTPersistence.PersistenceSerializer` by name; such callers would need updating.

Tests should pin down a few things:
- Each of `NoHud`, `Battle` and `Selectable` round-trips through write and read to the same member.
- Writing an out-of-range `HudType` throws, and reading an unknown integer throws.
- An action message carrying an unknown tag, for example anything other than 5 on `GotoCampaignActionTO`, comes back out byte-for-byte after a read and write.
- At least one type from this file and one from a global part can be serialized through the same `PersistenceSerializer` instance, which shows the partials now form one class.